There are several problems around startup and saving in the chroma key tool. In PopulateTreeView the splash screen thread starts before the background image is set up, even though the splash shows that image. After that, a fixed half-second sleep is used as a guess for when the splash form exists. If the splash appears late, the code wrongly treats it as missing. If it appears early, startup waits for no reason.

Saving also has flaws. The TIFF entry in the save dialog filter does not match .tiff files. Extensions typed in upper case, such as ".PNG", are not recognised when the save format is chosen. Saving should work whatever the case of the extension.

PopulateTreeView currently creates the DoSplash thread and starts it at once, before the thumbnails are loaded and before SetupBackgroundImage runs. The splash displays the background image, so starting it earlier risks it running before that image is ready. After SetupBackgroundImage succeeds, the code loads the chroma colours, sleeps a flat 500 ms and then checks whether newSplashScreen is null. That check races with the splash thread. On a slow machine the form may not exist yet, and the null branch runs for a splash that is only late.

I'll keep creating the thread up front and store it in a field, splashThread, so other code can reach it. Whatever later uses that field still needs a look. I'll start the thread only inside the SetupBackgroundImage success branch. I'll replace the fixed sleep with a loop that polls every 10 ms and stops when newSplashScreen becomes non-null or when the thread is no longer alive. The IsAlive condition matters. If DoSplash throws or exits without assigning the form, the loop ends, and the existing null check still handles the missing splash instead of hanging. An event or handle signalled from DoSplash would be tidier. Polling, though, fits the existing null-check structure without changing DoSplash's contract.

In the save handler, the TIFF filter pattern is ".tiff" without the leading asterisk, so it matches nothing useful. I'll make it "*.tiff". Path.GetExtension keeps the case the user typed, so ".BMP" or ".Png" would fail the format comparisons. Lowercasing the extension fixes that, provided the comparisons that follow use lower-case literals, which I should confirm. A test should cover three things. A slow-starting splash should still be detected. A splash thread that dies without a form should not stall startup. Saving "IMAGE.PNG" should select PNG.